On the traditional transfer screen, changing the number of installments (Plazos) after entering the per-period payment leaves the total amount and the commission stale. They stay at the old term's value. The total should follow both the payment and the term, so the user is charged what the screen implies.

Today the MontoPeriodico setter writes SolicitudTransferencia.Monto as value times Plazo. Nothing reacts when Plazo changes afterwards, and the comment says so. With 500 per period and a default term of 6, Monto becomes 3000. If the user then types a term of 4, Monto stays at 3000, and the commission (2.5 %) is charged on it. I'll subscribe to SolicitudTransferencia's PropertyChanged in the constructor, right where the object is created, and recompute Monto whenever Plazo changes. That keeps the object as the single source. Polling in Continuar would be weaker because the displayed total would still lag. I'll also update the setter comment.

One edge case: if Plazo is set before any MontoPeriodico, Monto becomes zero, which is fine. The transfer test should type 500, then a term of 4. It should then pin a total of 2,000.00, a commission of 50.00, and a recorded server movement of (2000, 50).